The prop classes and the stage builder hard-code entity type numbers (6, 5, 11…) and the fail-check layer (10) as bare literals. Nobody can tell what they mean, and renumbering a type or moving the layer means hunting through every file. Replace them with named values that match what they represent.

AddStarProp passes the literal 6 to the BaseProp constructor as its entity type. In OnTriggerEnter2D it compares the collider's layer to 10, which is the fail-check layer. Only a non-fail-check contact awards a coin and plays the hit audio. Every other prop uses the same pattern: AddBall is 5, CopyBall 11, the raycast props 13 and 14, Scatter 12, Rebound 15, Dead 16. BaseStageScene switches on the same numbers to decide which block or prop to build. These magic numbers must stay identical across files, and nothing enforces that.

I'll cast members of the EntityType enum wherever these integers appear, and use a MyDefine layer constant for the layer check. I'm keeping the base constructor's int parameter so the change stays small. The enum values must equal the old literals exactly, because level data probably stores them raw. The layer constant must also still equal 10. A test should check that each prop's type integer and the fail-check comparison are unchanged from before.